The spreadsheet-style column label helper (1 → "A", 27 → "AA") is hard to read. Its loop variable has a meaningless name, and the integer division carries a redundant cast. I want it cleaned up so the base-26 logic is obvious to readers, with the output left exactly as it is.

The method takes `labelIndex` and copies it into `temporaryVariable`. While that value is positive, it takes `(value - 1) % 26`, prepends the letter `65 + modulo`, and then sets the value to `(value - modulo) / 26`. The name hides the role the variable plays, which is the dividend being reduced digit by digit. The `(int)` cast around an int/int division does nothing, because both operands are already ints. I'll rename the variable to `dividend` and drop the cast. I'm not rewriting the algorithm, because the existing comments already explain the no-zero-digit trick, and a rename keeps the behavior identical.

Behavior has to stay the same at the edges. Zero or negative input gives an empty string. 26 gives "Z", 27 gives "AA", and 52 gives "AZ". A test should pin those values, plus something like 702 → "ZZ" and 703 → "AAA". Other changed files probably only use this method through its signature, which I'm not changing, though they still need a look.